The plug-in test classes each carry their own private copies of the same small helpers: one that builds a 6000 by 2700 wall from a "General" JSON fragment, and one that reads a string user property. AssemblyTests is one of several files with these copies, and they have started to drift. I want every test class to use one shared way to build a wall and to read attributes, without changing what the assembly tests check.

AssemblyTests has a private General(string) that wraps Wall.Rectangle(6000, 2700, ...) in a "General" JSON object. It also has a private Text helper that calls GetUserProperty into an empty string and ignores the result. RandomPartTests and AnchorAndDetailTests repeat the same wall builder and the same reader under the name Uda, next to copies of Vector and, in RandomPartTests, Line. FrameMemberTests has yet another General with an optional length. I will move General, Line and Vector onto Wall as static members so that each test class can bring them in with a using static of Wall. For string attributes I will use the GetUserAttributeProperty<string> extension from TimberFrame.Framework.BaseExtensions rather than add one more test-side helper. Keeping a shared test-only reader would just move the duplication somewhere else.

Number stays in AssemblyTests for now. Unlike Text, it asserts that the property exists, and the LEVEL, WEIGHT and PHASE checks rely on that stricter behaviour. Swapping it for a lenient reader would weaken those tests.

The risky case is OUTSIDE_TOP, which the test expects to be an empty string. Text returned "" when the property was missing. I still need to check that GetUserAttributeProperty<string> also returns "" and not null or a thrown error when the attribute is unset, or that assertion changes meaning. The unnumbered detail-label lookup in AnchorAndDetailTests depends on the same behaviour. The assembly test should still pin the name WAND, the prefix WA, INSIDE_TOP "gips", the empty OUTSIDE_TOP, and every part sharing the one assembly with PHASE 2.